The GetTemplateReport endpoint in each report controller builds the template file location on its own by mapping "~/" plus the caller's reportPath. Each controller repeats this. Template location should come from one place, so every controller finds the report file the same way and a future change to where templates live is made once.

Today GetTemplateReport zips three things: the requested template, the Reports DLL and the BV DLL from ~/bin, and returns the bytes as Base64. The template path is produced inline with Server.MapPath("~/" + reportPath), and the same expression, with small variations such as string.Format, appears in several controllers. The need is a single rule for resolving a template path. I'll call ReportExport.GetReportTemplateFullPath(reportPath), which probably already exists or is being added alongside. Its body still needs a look to confirm it maps relative to the application root as before, so existing reportPath values keep resolving.

The two DLL entries keep their MapPath calls, since they are fixed bin files, not caller-supplied templates. Every controller with this pattern changes together. A test should pin down that a known reportPath resolves to the same file it did before and that the zip still holds three entries.